The options dialog test only checks that changed values are saved or discarded. It does not check which pages the dialog offers, or what the language box shows when the stored interface language is not one the dialog lists. It also does not check that cancelling leaves such a stored value alone. Those are the parts most likely to break quietly, so the test should cover them. Separately, the help-viewer stub is built by a small helper that only one test uses. It would read better written inline, with a note on why Mono needs it.

The options test now opens OptionsForm through `_program.Expect`. It changes the default HTML view and sets the interface language to "fr-CA", checks the warning, and asserts the settings after OK. It then opens the form a second time, changes only the HTML view, cancels, and asserts that `DefaultModeForSingleDocumentWindow` is unchanged. Nothing looks at the page tree, `treeViewOptionsGroup`. Nothing covers what `comboBoxInterfaceLanguage` does when the setting holds a culture it doesn't offer.

For the pages, I read the node texts inside the first dialog callback, since the form only exists there. I keep them in a local list and assert after `Run` returns. The expected list is "General", "Grid Editor", "Collaboration Servers" in that order. An assert inside the callback would fire on the dialog's thread, where a failure is harder to read, so capturing first and asserting after is cleaner.

For the unknown language, I set `settings.InterfaceLanguage` to "de-DE" before the second (cancel) run. In the callback I capture `SelectedValue` of the language box and assert it is "en-CA", which I take to be the first entry the page offers. That is the fallback I want pinned down. I should confirm against the form's language list that "en-CA" really is first and "de-DE" is really absent. Otherwise the test proves nothing. After cancel I also assert that the setting is still "de-DE". Merely showing the dialog, which quietly snaps the box to en-CA, must not write that back. The existing assert on the HTML view stays beside it. Using the cancel run is deliberate: it separates "what is displayed" from "what is persisted". An OK run would legitimately overwrite the value. The `finally` block presumably restores settings already, but I'll check that it also covers `InterfaceLanguage`, now that I set it to an odd value.

The `Recorder` helper has one caller, the help test. It writes a shell script that echoes its first argument into a file, then marks it executable with chmod. I'll inline those three steps there, with a comment saying that Mono passes the help address to whatever program MONO_HELP_VIEWER names. The reason for the stub is non-obvious, and the comment belongs where the environment variable is set. Behaviour stays the same: the same script text, the same chmod and the same `seen` path. The rest of the help test, which swaps MONO_HELP_VIEWER and restores it afterwards, stays as it is.

No other file needs to change. The test should pin down three things: the exact order of the page names, the first-entry fallback for an unlisted stored culture, and that cancel leaves both the view mode and the odd language untouched.